The map has no way to zoom to fit either the whole network or just the active sub-grid. Users want both choices, with localized captions ("Alles anzeigen" and "Aktives Teilnetz anzeigen"), so they can quickly return to a useful overview after panning or zooming.

The strongly typed resource class exposes each localized string as a static property that calls ResourceManager.GetString with the resource key and resourceCulture. The two fit-view captions have no accessor yet, so any menu or toolbar item for them would have to hard-code its text or use a raw key. I add FitViewAll and FitViewActiveSubgrid next to the others. I place them alphabetically before GreenStateActive, the way the generator would, and give them the usual "Sucht eine lokalisierte Zeichenfolge" summaries.

The matching entries with the same keys must exist in the .resx, and probably in any other language files, or GetString returns null and the button shows no text. The accessor class is normally regenerated from the .resx, so the keys must match exactly. The bounds calculation for pipelines becomes public, which suggests the map will compute the active sub-grid's extent for the zoom. A test should check that both keys resolve to non-empty strings.